The manager window's Database menu can't restore a backup or download a database from a network server the way users expect. The wizard forms exist, but the manager doesn't open them in a way that finishes the job. A restored database is not registered and doesn't appear in the tree. For a download, nothing creates the local target when OK is pressed. The tests cover this by doing the wiring themselves. I want restore and download started from the manager to end with the new database registered and visible there. Refusals (a name that already exists, a local source, an existing local copy) should still leave nothing behind.

Today the wizard tests build the forms directly. OpenRestore constructs an ApedRestoreDatabaseForm from a SortedList of registered databases. The successful restore test closes the form, then registers the result by hand: it reads form.ApedDatabase, calls new ApedDatabases().RegisterDatabase("SQL Server", ...), and passes the result to host.RegisterDatabase with the restored password. Only after that does it look for the node under host.Tree.Nodes[0]. OpenDownload is worse. It attaches its own OKClicked handler that calls CreateNewDatabase with the wizard's server type, server, name, user, password and creator password, then sets form.Database when that succeeds. So the tests show what the wizards need from their host, but no host supplies it. That is the real gap behind the menu items the manager form is gaining.

I'll give ApedManagerForm two entry points, RestoreDatabaseWizard and DownloadDatabaseWizard. Each returns the configured form, and the Restore and Download menu items can use the same ones. The tests then drive exactly what a user reaches from the menu, instead of a copy of the wiring that can drift from it. I'd rather not make the tests call a menu click handler. Those handlers probably show the form modally and hand nothing back, and the tests need the form to fill the pages and press Finish.

The restore path in the host has to do what the test did after Finish. When the wizard ends without bAbort and with an ApedDatabase, the host registers it as a SQL Server database and adds it to the tree with its password. After that, the test only checks that a node with the new name exists. The download path takes over the OKClicked handler: it creates the target with CreateNewDatabase and assigns form.Database when creation works. The download success test then reads the databanks through ((ApedDatabase)host.ApedDatabases[name]).Database instead of opening its own SqlServerDatabase connection. That needs the downloaded database to be registered in the host's collection after the wizard finishes. I still need to check that registration happens after the copy completes and not when OK is pressed.

The refusal cases matter as much. Restoring over a name that already exists on the server still has to report "already exists in the server" and leave form.ApedDatabase null. The host must not register anything in that case, and must not touch the tree either. A local source for a download still has to give "is a local server. A network server must be selected.", and an existing local database must never be overwritten. Both of these now run against a real host, so the host's handlers must do nothing when the wizard aborts or created nothing.

One difference: outside the successful restore test, the forms used to get an empty SortedList, and now they get whatever the host read from its configuration. Name checks against registered databases may see more entries than before. The tests use fresh NewName names, so that should be harmless, but I'll keep it in mind. Each refusal test reuses one host across both attempts and disposes it with using var.

The tests should fix four things. A successful restore shows up in the tree with no manual registration. A successful download is reachable through host.ApedDatabases and has its one databank. The existing-name and local-source refusals produce their messages. And the existing-name refusal still leaves form.ApedDatabase null.